In this dialog the username and password copy links are always visible. When an entry has no stored username or password, clicking the link hands empty text to the clipboard call, and that fails. The copy links should appear only when there is a value to copy, as the URL link already does. The password show/hide link should also start in a consistent state whenever the dialog loads.

The load method masks the password box by setting UseSystemPasswordChar to true and filling it with a placeholder. It never sets showPasswordLink's text or the passwordHidden flag. The toggle's first click can therefore disagree with what the box is doing, depending on designer defaults or an earlier state. I set the link to "Show" and passwordHidden to true right next to the masking line so all three agree on every load. For the copy links, copyUrlLink's visibility already follows whether Data["url"] is empty. I give copyUsernameLink and copyPasswordLink the same rule, keyed on "username" and "userpass". The sibling dialogs guard their copy links the same way because Clipboard.SetText throws on empty text.

The copy handlers probably read Data rather than the box text. Because of that, the "2" placeholder in the password box does not matter, and visibility has to depend on the stored value. A test should load entries with and without a username and password and check each link's visibility. It should also check that the show link reads "Show" and the password box is masked on load.